In the division branch of the question generator, the local variable `result2` holds the divisor, but its name suggests a result. That misleads anyone reading the code next to `result`. It should get a name that says what it is, with behaviour unchanged.

In the else branch, a division question is built from a product. `result2` is drawn from `Random.Range(2, 10)` and `mul2` from `Random.Range(2, Mathf.Min(cloudNum + 2, 10))`. Then `result` becomes their product, `mul1` takes `result2`, and `trueAnswer` is `mul2`. So `result2` is really the divisor. Its name, next to `result`, makes it look like a second answer value, and the comment explaining the trick has to be read carefully because of that. I'll rename it `divisor` and fold the separate declaration into the initialisation. The comment and the `Debug.Log` call will use the new name.

This is a pure rename. The random ranges, the assignments to `result`, `mul1`, `trueAnswer` and `nextScore`, and the log output stay the same. Other names such as `mul1` and `mul2` are also unclear, but I'll leave them alone to keep this small. No test needs to change. The one thing worth checking is that `result` still equals `mul1 * trueAnswer`.